The mission strip at the top of the screen still reads from the old mission data manager, while the mission window and its rows now run on MissionMgr. The strip can disagree with the window about progress, reward and claiming. Nothing in it finds its own text, image and button children either. It should be brought up by its owner from the prefab and read running missions, progress, descriptions, icons and rewards from MissionMgr. It should show claimed-of-total and the pending reward, claim through MissionMgr, and hide its finger guide once MissionGuide is set.

TopMissionPanel and its plain row class TopMissionView are MonoBehaviour and non-component respectively. Both go through DataManager.Get<MissionDataMgr>() for the running list, current progress, the showCount guide counter and claiming. The rows read MissionInfo members that belong to that older model: Icon, Reward.ToInt(), complete and Mission. Nothing in these classes assigns bgTr, the total texts, imgTotalFill, fingerTr, viewList or any of the row's widgets. InitCtrl already calls Refresh, so the panel needs a Refresh that fills the totals. The mission window and MissionView now talk to MissionMgr.Instance, so the top strip is the odd one out.

I want to mirror how MissionView is wired. The owner adds the component and calls a public Init. Init finds children by fixed names: Bg holds TxtTotalFill, TxtTotalReward, ImgTotalFill and Views, and Finger sits beside Bg. It builds one TopMissionView per child of Views, then runs InitCtrl, OnPreOpen and OnOpen in order. I could use Awake/Start instead, but the owner decides when the panel exists and MissionView already uses an explicit Init. I'll stay consistent. TopMissionView.Init takes the row GameObject and finds TxtTitle, TxtReward, TxtFinish, ImgIcon, Slider/ImgFill, BtnCollect and BtnCollect/TxtBtnReward. These names must match the prefab exactly, or Find returns null and GetComponent throws. I should also check where the button listener for OnCollectClick gets added.

The data calls move one to one onto MissionMgr.Instance: GetRunList, GetCurrentNum for both a list and a single mission, and MissionComplete in place of CompleteMission(info, CollectMissionWhole). The new panel Refresh takes GetInfoList, counts the entries where IsComplete is true, and writes "done/count" and the fill ratio. It writes the pending total as StaticConstants.money plus CoreUtils.formatter(MissionMgr.TotalReward), the same style MissionView uses. The message handler for UIConst.TopMissionPanel should call Refresh before RefreshList and CheckShow, so the totals update with the rows. In the row, the title comes from GetDesc(), the target from TargetValue, the icon from missionData.missionIcon (still defaulting to "daily_icon_1"), and Reward is already an int.

The guide condition changes meaning. It used to hide once showCount reached 2. Now it hides whenever MissionMgr.MissionGuide is true, and MissionMgr loads that from PlayerPrefs "MissionGuide". Whoever finishes the guide probably has to set that flag, and I need to check that something does, or the finger never goes away. CheckShow still hides for an empty run list and for zero progress.

One subtle edge: curDataID defaults to 0, and SetData only rebuilds the icon and reward when the id differs. A mission whose DataID is 0 would never get its icon on the first bind. Starting curDataID at -1 makes the first SetData always take that branch. The existing comment about viewList size still holds. The number of Views children in the prefab must cover the largest running list, or RefreshList indexes out of range.

Tests should pin down a few things. After Init, every widget reference is non-null and viewList has one entry per Views child. The totals read claimed-over-all and match MissionMgr.TotalReward. The first SetData with DataID 0 sets the icon. A row's title shows GetDesc with current over TargetValue and the fill at current over target. Clicking collect routes to MissionMgr.MissionComplete. With MissionGuide true the finger stays hidden whatever the progress. With it false and progress above zero, CheckShow does not hide it for that reason.